In the Freepanl free-reward panel, some local variables have names that say nothing about what they hold. The counter read from the "scted" preference is called `num`, and the saved panel text in `FreeActor` is called `contentstr1`, which looks like a twin of `contentstr`. Rename them to say what they mean so the code is easier to read and maintain. Behaviour should not change.

The block that checks `PlayerPrefs.HasKey("scted")` reads an int, and if it is below 5 it increments it, writes it back and sets `tadayjiangl`. So the value is a count of how many times the reward was shown, and `shownCount` says that. In `FreeActor`, `contentstr1` holds the panel's original text. The method copies it into `contentstr`, and when `Adbtn.jilitime` is nonzero it appends the localized "jilitishi" hint. After the countdown loop it puts the original text back. The names `contentstr1` and `contentstr` differ by one digit, so it is easy to restore the wrong one. Calling the original `baseContent` makes clear which value is the untouched text and which one carries the suffix.

This is a rename only. The `< 5` bound, the preference key, the strings and the restore order all stay exactly as they are. I leave `contentstr`, `m`, `n` and `s` alone to keep the change small. Both variables are locals, so I only need to update every use inside their own blocks. That means the declaration, the `< 5` check, the increment and `SetInt` for the counter, and the declaration, the copy into `contentstr`, the append and the final restore for the text. No test should need to change. A manual check that the panel text comes back after the countdown, and that the count still stops at 5, is enough.